Inserting a purchase order header through the data layer leaves the object without its database-generated PurchaseOrderID. Callers then cannot refer to the new row, for example to attach detail lines. After a successful insert, the object should carry the identity the database assigned.

At present the insert method adds input parameters from PurchaseOrderHeaderObj (TaxAmt, Freight, ModifiedDate and the rest), opens the connection if needed and calls ExecuteNonQuery. It only uses the row count, to clear HasChanges. The key the database generates never reaches the caller, so PurchaseOrderID stays at whatever it was before. The insert procedure probably already returns the new ID through an output parameter, or needs to be made to, and that still needs a look. I am going with an Int output parameter named @PurchaseOrderID and reading it back right after execution. That keeps it to one round trip and fits the Cmd.Parameters style already in use. A second query or a switch to ExecuteScalar would both change that.

The same fix goes into the sibling data classes, such as Vendor, ShipMethod, SpecialOffer and WorkOrder. Each output parameter must use the SqlDbType that matches its ID: SmallInt needs a cast to short and TinyInt a cast to byte. A direct cast to int will throw if the procedure leaves the value as DBNull, so the procedure has to always set it. A test should insert a header and assert that PurchaseOrderID matches the new row's identity.